The bookmarks and messages view models get their message names from `ConstMessages` only through `nameof`. That type should no longer be needed for this. Both screens must still reload whenever a "BookmarksUpdated" or "MessagesUpdated" message is sent, exactly as they do today.

The bookmarks view model subscribes, unsubscribes and sends using `nameof(ConstMessages.BookmarksUpdated)`. The messages view model does the same with `MessagesUpdated`. `nameof` only produces the member's name as a string, so the real key on the wire is already "BookmarksUpdated" and "MessagesUpdated". Writing those strings directly keeps the keys byte-for-byte the same, so existing senders and subscribers stay matched. The class no longer depends on `ConstMessages`. This fits the new toolbar model, which already uses plain strings such as "UnreadBookmarks". A shared constants class elsewhere would need a reference I'm trying to drop.

The risk is a silent typo: a misspelled key compiles fine but never fires. I should check other senders of these names, probably the dashboard and sync code, for any remaining `nameof(ConstMessages...)` use. Tests should show three things. Sending "BookmarksUpdated" calls `LoadAsync`. After `Dispose`, a send no longer does. Saving an opened bookmark sends that exact key.